When the temporary file is converted, accented and other non-ASCII characters come out garbled. The file is in Windows-1252 (ANSI), but the conversion neither reads nor writes it that way. Characters such as é, ë or € should survive the conversion unchanged.

Right now the conversion reads volledigPadTijdelijkBestand with File.ReadAllLines and no encoding. .NET then assumes UTF-8 unless a byte-order mark says otherwise. The file probably holds ANSI text, likely from the export that produces it. So any byte above 127 that does not form a valid UTF-8 sequence becomes a replacement character. The per-line processing then appends that corrupted text to the StringBuilder. File.WriteAllText, also without an encoding, writes the result back as UTF-8. Whatever reads the file next most likely expects ANSI and sees multi-byte sequences.

The fix is to pass Encoding.GetEncoding(1252) to both the read and the write. That keeps the file in the encoding it already uses. Changing only the read would give correct strings in memory but still write UTF-8 back. Changing only the write would keep the characters that were already lost on the read. On .NET Core or .NET 5 and later, code page 1252 only works after the CodePagesEncodingProvider is registered. I still need to check which framework this project targets. A test should convert a file containing bytes such as 0xE9 and 0x80 and check that they come out byte-for-byte unchanged.